The main form's file lists lack tests for the directory watcher. We need coverage confirming that input PDFs get listed, that embedded-XML e-invoices land in OUTPUT, that deleted files leave their list, and that dropped files and menu moves work. Tests need simple ways to create these PDFs.

The test helper class already prepares an input directory and saves settings, and it can read private fields such as a form's controls. It has no way to create PDFs, though. The watcher tests need two kinds. One is a plain PDF that should stay in the input list. The other is a PDF carrying an invoice XML, which the form should recognise as an e-invoice and move to OUTPUT. For the plain one I build a one-page PdfSharp document and save it. For the e-invoice I write a plain PDF plus a minimal CrossIndustryInvoice root element, then call PdfHelper.AddXmlToPdf, so the test goes through the application's own embedding code and does not hand-build an attachment. Afterwards I delete the temporary .plain and .xml files. That way, when the file lands in a watched directory, only the final PDF remains there.

Both helpers return the path, so the drag-drop test can collect them straight into its file array. The tests should pin down three things. A plain PDF appears only in the input list. An e-invoice ends up in OUTPUT and stays out of the input list. A deleted file disappears from its list. Because the watcher fires Created and Changed for one file, the form also needs a duplicate and existence check before it adds list items. Otherwise these assertions on exact list contents would be flaky.